ACManager has too many aliases for its singleton. One of them is the cryptic `mlh` property, and call sites read poorly because of it. Remove that alias so every caller uses the one clear accessor, and make sure the project still compiles and behaves the same.

In SitcomScreen, both the fade branch and the dye path fetch animation curves through `ACManager.mlh.ac(ac)`. That property only returns `Instance`, like `GetInstance`, `getInstance` and `instance` do. So dropping `mlh` changes no behaviour: each call still resolves the same curve by name and passes it to `sitcomMaskWindow.fade` or `dye` with the same duration or delay and callback. I'll point these calls at `ACManager.Instance`. I'm choosing that over the lowercase `instance` or `GetInstance` so the code matches the other call sites I'm touching.

Once `mlh` is deleted from ACManager, any leftover reference breaks the build. I therefore also update RandomMove, CentripetenceMove and DamageInfo2. I still need to search the whole project for further uses, including prefabs or reflection that might name it as a string. No new test is needed. A compile check, plus a quick run of a sitcom fade and dye to confirm the curves still resolve, should be enough.